The equipment selection popup still closes through the old UIManager calls and still imports the NetWork namespace, while the gild screen that opens it now goes through the shared window manager. Closing the popup should work with the new manager. It should send the close notification, bring back the gild screen and the item list page, and remove the popup.

OnClose in SelectEquip sends MenuBaseManager.sNotification_EM_EQUIP_CLOSE through MT3TLBD. It then calls UIManager to re-show the gild classic UI, remove the select UI and show the list item page. EquipGild now opens this popup with UIMgr.Instance.ShowWin<SelectEquip> and hides itself and the list page with ExitCurrentWindow. The popup's window and the gild window now live in UIMgr, so the close path has to use UIMgr as well. Otherwise the old UIManager would be asked to show or remove windows it does not manage. The NetWork using also goes, as it did in EquipGild, since it is probably unused now.

I keep the same order. The notification goes first, then the gild window is shown again, then the popup is removed. EQUIP_GILD_WIN is only hidden, so ShowWin reactivates the same object with its state intact. The popup gets DestroyWin rather than ExitCurrentWindow, which matches the old RemoveSameUI. The list page is shown with ShowWin<ListItemPage>, so the controller is attached if it is missing. Another thing to check is whether ListItemPage.bIsOpenSelectEquip needs resetting, since EquipGild sets it to true when the popup opens. A test should open the popup, close it, and confirm the gild window is active and unchanged, the select window object is destroyed, and the list page is current.